When the NCC integration is required, deleting a pending finished-goods other stock-out bill fails. A pending bill was never confirmed, so no NCC issue exists to cancel. Such bills should delete cleanly, and NCC cancellation should only be attempted for finished bills.

In the delete path of the delivery service, whenever MeltezaNccClient.Required is true the code goes straight to realInfo.NccCgeneralhid to decide whether it can cancel the ERP issue. realInfo is the newest confirm log. The existing comment already notes that it is null when the bill was never confirmed. So for a pending bill the check either dereferences null or refuses with the 320618 message, and the user cannot remove a bill that never reached NCC. A bill that was confirmed and then sent back is pending again, and it has nothing live in NCC either. I'm gating the NCC branch on info.status equal to OtherStockOut.status.Finish. Testing realInfo for null would not cover the sent-back case, and the bill status is what states whether an ERP issue currently exists. I'm also moving the explanatory comment up to the condition.

The test inserts a WhOtherStockOut with status 1. It switches the config to telratra by writing a copy of One.json to a temp file and initializing from it so that NCC is required, then asserts that WhOtherStockOutDelete succeeds and the bill is gone. I'll probably need to check that status 1 really means pending in the enum.